The frame animation misbehaves. Calling play again adds a second copy of the frames and a second concurrent run. stop() does not halt anything. A sequence that fills all 99 frame slots never starts. Every frame also leaves behind a Sprite that is never released. Replaying or stopping should work cleanly, every sequence should play, and memory should not grow while it runs.

Right now playAnimaTion appends to textures without clearing it, so a second call doubles the frame list. It only starts the coroutine when it hits the first missing file. If all files from 1 to 99 exist, the loop ends and returns without starting anything. Both StopCoroutine calls pass a freshly made AnimationUpdate() enumerator, which is not the one running, so they never stop it. Each frame makes a new Sprite with Sprite.Create and simply overwrites render.sprite, so the old sprites pile up.

I'll keep the Coroutine returned by StartCoroutine and stop that handle in stop(). playAnimaTion will call stop() and clear textures before loading. A missing file will just break out of the loop, and the single start will sit after it, so a full set of 99 also plays. The empty-first-frame case keeps its log and early return, after the old run has been stopped. To fix the leak, I'll remember the sprite on show and destroy it once the next one is assigned. The textures are left alone because the list still uses them. The test should check that replaying twice yields one clean run of the same frames, that only the current sprite survives, that a full 99-frame set shows its first frame at once, and that stop() freezes the sprite.